The search tests only ever fill in the search text. The whole-word and match-case options in the search dialog are never set, so nothing checks that the reader picks them up. A second problem makes this worse: if a test opens a modal dialog and nothing answers it, the run hangs until someone kills it, and no failure is reported. I want the search tests to drive both options and check that the reader records them. I also want an unanswered dialog to end as a normal test failure instead of a hung run.

Right now each search test registers an Answer callback for the SearchForm. The callback sets textBox1.Text and presses the AcceptButton, and then the test clicks "знайтиToolStripMenuItem1". The same two lines are copied into every search test. checkBox1 and checkBox2 are never touched, so the whole-word and match-case paths run with their defaults and are never asserted. I'll pull this into one helper. It takes the text plus optional wholeWord and matchCase flags, sets both checkboxes, presses the accept button, and clicks the menu item. That removes the duplication and lets a test ask for the options explicitly.

To prove the options reach the reader, the first search test will search with both flags on and then read the form's "SearchFlags" value through Get. I expect it to be 6, probably a bitmask with one bit per option. This is the assertion that actually pins the behaviour down. The existing checks on SearchPos and on next.Enabled stay as they are. The other tests call the helper with defaults, so their behaviour doesn't change.

The hang is the bigger risk once tests start opening more dialogs. If a dialog opens with no Answer registered, or the predicate doesn't match, ShowDialog blocks forever. I'll use a WinForms Timer rather than a threading timer. Its Tick fires on the UI thread from whatever message loop is running, and that includes the modal loop of a stuck dialog, so it can close forms without any cross-thread calls. Every 5000 ms it walks Application.OpenForms and closes every form whose Modal is true. ShowDialog then returns, the test carries on, and its assertions fail with a real message. I snapshot the list with ToList before closing anything, because closing a form changes OpenForms while it is being enumerated. The main Reader form is shown with Show, not modally, so the guard leaves it alone. The interval is far longer than a real answered dialog should stay open, but a slow machine could in principle trip it. I'll dispose the timer in Dispose so it can't fire into the next test's fixture.

One ordering detail in the not-found test: the SearchForm answer used to be registered before AnswerMessageBox. With the helper, the message-box answer goes in first, and the helper registers the search-form answer right before it clicks. That only works if Answer keeps several pending handlers and matches each one by its predicate, not just the most recent. I still need to check how Answer stores its handlers before I rely on this.

What the tests should pin down: a whole-word, case-sensitive search still finds "пропорційн" at the expected position, SearchFlags reflects both options, and the not-found message and the disabled "next" item behave as before.